The WKT token classes read their parse nodes through several different types and accessors. Some use a node context with Keyword and Parameters properties. Others use a node with GetKeyword and GetArguments methods, or a vector with Name and Args. AxisToken is one of those still on the node-context style. It should read its keyword and arguments the same way as the other tokens, so that token construction follows one model and the tokens are easier to maintain.

AxisToken currently takes a WktNodeContext. It checks nodeContext.Keyword ordinally against "AXIS" and reads the direction from GetNodeContext().Parameters[1]. It returns Unspecified when Parameters.Length is below 2, and it builds Order from Parameters[2] only when the length is above 2. The companion tokens are moving to a WktElement reached through GetNode(), with Keyword() and Arguments() methods. The base class probably now stores that element. AxisToken has to follow, because OrderToken now takes a WktElement, so Order must pass whatever WktNodeParser.Parse returns straight in. I keep the logic unchanged and only swap the accessors: the constructor takes WktElement, the keyword check calls Keyword(), and direction and Order index into Arguments(). An adapter that keeps WktNodeContext would leave the codebase split, which is the problem I am fixing.

The edge cases stay the same. The keyword is still matched case-sensitively, so only "AXIS" in upper case is accepted. The direction is still upper-cased before the switch. Fewer than two arguments still gives Unspecified, and three or more still yields an OrderToken. I still need to check the places that construct AxisToken, and whether WktNodeParser.Parse now returns WktElement. Tests should cover an AXIS node with no direction, a lowercase direction, an ORDER argument, and a lowercase "axis" keyword throwing TokenNotFoundException.